The scene builder's startup scene creates only a LoadingController and a VGSceneManager. The singletons that later scenes expect are never created: audio, lives, ads, video, IAP, currency, gifts, quests, sale offers and notifications. Code that looks them up therefore finds nothing or fails. The startup scene should create all of these. The audio manager should come with a populated music list so that lookups by index work. The builder file is also getting long, so the level map and board scene setups should each live in their own source file.

Right now the Scenes class builds each scene with Make, which takes a name, an optional parent transform and a list of component types. The startup builder makes only the loading controller and the scene manager. Every other manager that the game's scripts probably reach through static instances is absent, so anything past loading runs against missing objects. I'll add one Make call per manager. Where two components belong on the same object, I'll pair them on a single GameObject: PelneVia with NotificationController, VideoController with VungleController, and VgAds with FBNativeAd. That fits how Make already accepts several types.

AudioClipManager needs its musics array filled, because code that picks a track by index would fail on an empty or null array. I'll write a small Clips(count) helper that returns an array of freshly constructed AudioClip instances and call it with 8. Whether 8 covers every index the game uses, and whether constructing AudioClip directly behaves in this environment, still needs a look at the callers and at how the build runs. A test should check that the audio manager's musics has that length with no null entries, and that each named manager object exists with its components attached after the startup scene is built.

Adding all of this makes the file long. I'll make Scenes a partial class and move LevelSelect and GameScene into their own files, leaving their bodies unchanged. I prefer this to simply appending more code in place, because each scene's setup then sits in one obvious spot. Each of the new partial files has to declare the same public static partial class so the compiler merges them, and Register should still resolve both methods as before.